Three problems in the Excel export. Header styling sometimes runs before the pasted data has landed. A header with LCK=1 freezes only the rows above it, so the header scrolls away. A SERKEY marker in a row after a numeric cell is not handled properly. The header row itself should stay fixed, and SERKEY rows should be found and coloured whatever the surrounding cells hold. Exports should come out consistently formatted.

The sheet is filled by pasting with SendKeys.Send("^v"). The header loop that follows styles cells starting at A1 and stops at the first blank one. Send does not wait for the keystroke to be handled, so the loop can probably read A1 before the paste lands. It then styles nothing and still returns true. SendWait blocks until the paste is processed, which fixes this at the source. Adding a sleep or retry around the read would be more fragile.

For LCK, the code sets window.SplitRow to rowIndex - 1. A header on row 3 therefore freezes rows 1 and 2, and a header on row 1 freezes nothing. Users expect the header row to stay visible, so SplitRow should be rowIndex. The checked subtraction is no longer needed, and 0 still unfreezes through FreezePanes. The comments need to say the header row is included.

The SERKEY search compares each cell value with the search text using Operators.ConditionalCompareObjectEqual. For a numeric cell, VB's rules probably try to turn the text into a number, which fails or behaves oddly. I'll convert the cell value to a string and use CompareString with text-compare false, so the check stays case-sensitive. Numbers are then compared by their text form.

The test should put a LCK=1 header on row 4 and check that the sheet's SplitHorizontal is 4. In that same row, after numeric cells, it should check that "SERKEY" is in column 3 and that the row's interior is red.